A text line set to stay inside its widget (negative margin) does not swing within that widget when the line is wider than the widget but narrower than the screen. It should scroll back and forth inside its panel, as the world map's top-ten line needs to.

In the update, a local fScreenWidth is already swapped for m_fWidthMax when m_fMargin is negative, but the code then writes 0 into m_fMargin itself. The swing formula ignores the local width and uses m_fScreenWidth. So with a 60-wide panel, a roughly 100-wide line and a wider screen, m_fTextLength < m_fScreenWidth holds, x stays 0 and nothing moves. Clearing the field also erases the "stay in widget" setting, so a later update probably no longer switches to m_fWidthMax.

I will copy the margin into a local as well, clear only that local, and have the swing use the locals fScreenWidth and fMargin. That keeps the configured negative margin intact from one update to the next. I am not changing the field to an absolute value, because negative values carry meaning. The top-ten setup sets m_fMargin to -1 and m_fWidthMax to 60. A test should check that x stays within about ±21, moves off zero, and changes over time.